This REST service file no longer lines up with the rest of the project. The service interface now declares `AgainSubmitFlowInfoOfEldeTor` (and its sibling operations) as returning the `CityServer.Lawer` status type, and neighbouring files read database values through the `CityServer.Lawer` DBTool helper. This file still returns `Robot.Status` and calls `Robot.DBTool` throughout the org/user sync and the two event-resubmission loops. The class needs to implement the interface and build cleanly again, with the same values read from each row and the same status codes returned as before.

Right now the file imports both `Robot` and, probably, `CityServer.Lawer`. To choose between same-named types it qualifies them by hand: `Robot.DBTool.ToString(...)` for every column read in the org sync, the user sync, the role lookup and the two resubmission loops, and `Robot.Status` as the return type of `AgainSubmitFlowInfoOfEldeTor`. Inside that same method the body already writes `Status result = new Status();` and `Status res = SubmitFlowInfoOfEldeTor(...)` with no qualifier, so which `Status` those bind to depends on what the usings resolve to.

The interface now declares these operations as plain `Status`, which in that file presumably means the Lawer type. A method that returns `Robot.Status` therefore no longer satisfies the contract, so the class fails to build. The other files in this change settle the same clash in one way: a using alias that pins `Status` and `DBTool` to `CityServer.Lawer`. One of them even switches an existing `DBTool = Robot.DBTool` alias over to the Lawer one. I'll do the same here by adding `Status` and `DBTool` aliases to `CityServer.Lawer`, and then dropping the `Robot.` prefix at every call site.

I could instead fully qualify every call as `CityServer.Lawer.DBTool.ToString`, or remove `using Robot;`. Full qualification makes dozens of already long lines longer and doesn't match what the sibling files do. Removing the import isn't possible, because this file still uses `DatabaseHelper.Instance`, and elsewhere that is referenced as `Robot.DatabaseHelper`. The alias keeps `Robot` available for the types that still come from there. It also removes the ambiguity for `Status` and `DBTool`, and it makes the existing unqualified `Status result` lines resolve to the same type the method now returns.

The risky part is behaviour, not syntax. The code relies on `DBTool.ToString` never returning null. `parentName.Replace("'", "''")` and `strRoleName.Replace(...)` would throw on null, and `string.IsNullOrWhiteSpace(gisRoleId)` is the guard for a missing role mapping. So I need to confirm that the Lawer `DBTool.ToString` turns `DBNull`, and a null coming from `ExecuteScalar`, into an empty string the way the Robot one did. I also need to confirm it formats the `上报时间` datetime column the same way, because that value is forwarded as `eventReportTime`/`sbsj` to the outside flow. On the status side, the loops compare `res.statusCode != "0000"` and set `result.errMsg`, so the Lawer `Status` has to expose the same `statusCode` and `errMsg` members. Those members probably exist, since the body was already written against an unqualified `Status`, but it needs a look.

Outside this file, `SubmitFlowInfoOfEldeTor` and `SubmitFlowInfoToTelbeVo` have to return the Lawer `Status`, or the assignment to `res` fails. Any other `Robot.Status` or `Robot.DBTool` usage left in this partial class, or in other partial `REST` files, needs the same treatment. `SyncPatrolTaskInfoOfEldeTor` and `PostBackCaseInfo` are in the interface too, and their implementations must match.

For tests, I want a row with `DBNull` in `name`, `parent_id` and `remark` to go through the org sync without throwing and to produce empty strings. A parent-name lookup that finds no row should yield an empty `parentGisId`. A user whose role has no `flow_groups` match should be skipped by the whitespace check. For the resubmission methods, the serialized response should still carry `statusCode` and `errMsg` under the same names. When a downstream submit returns a non-"0000" code, the "重新发送事件信息出错" message should come back.